A roster card stack whose Count is greater than one only ever binds to one body on the board. When a two-card stack fields two units, only the first unit gets the card's instance. After a battle, only that one comes back as the card, and the second unit's gear is lost. A stack should serve as many bodies as its Count, so every placed body returns with its stars and equipment.

When a unit is born, the reservation logic gives it an InstanceKey by picking the first roster entry that matches unit id and stars. It also requires that no live state already holds that entry's token. That rule treats every CardStack as a single instance and ignores its Count. So a second knight born from a Count-2 stack finds the token taken and gets nothing, or another stack's token. I'll change the check so a stack still qualifies while the number of live states holding its token is below x.Count. This keeps birth-order reservation and lets one stack back several bodies, rather than splitting the roster into per-copy entries. A stack with no Count set probably still defaults to one, which should leave the old behaviour alone, but I want to confirm that.

The existing start test needs updating. It should give the 2-star stack Count = 2 and place a second body of it at -10, 6 besides the geared one. After the battle round-trip it should assert that two units return, both 2-star and both keyed to Roster[0]'s token, with exactly one Gear[0] equipped across them. The 1-star card must stay free. I'm also shortening the battle wait.